The gains window flags cross-axis gains (XY, YX, XZ, YZ, ZX, ZY) in bold as out of limits even after a good calibration. Cross-axis terms should sit near zero, but they are being judged as if they should be near one, so almost every healthy result shows as a problem. Users can no longer tell a real cross-coupling issue from normal output. The bold warning on a cross-axis gain should appear only when that gain strays from zero by more than the configured gain threshold. The diagonal gains should keep behaving as they do now.

In frmGains each gain label is set to bold or regular depending on calGainWithinLimits, which takes the gain value, a number that is probably the expected value, and pubExtGainThreshold. For the off-diagonal terms (UsrYXGain, UsrXYGain, and, in 3D, UsrXZGain, UsrYZGain, UsrZXGain, UsrZYGain) the code passes 1 as that second argument. The diagonal X gain check sits just above, and its call is not part of what I am changing.

The cause looks simple. In a compensation matrix the diagonal gains are scale factors near unity, while the cross terms describe coupling between axes and should be close to zero. Measuring a cross term against 1 means a well-behaved value like 0.01 sits almost a whole unit away from the nominal value. With any sensible threshold it is reported as out of limits, and a cross term that actually drifted toward 1 would look fine. The highlighting is therefore backwards for these six labels.

I will change only the nominal value passed at each off-diagonal call, from 1 to 0. I could instead make calGainWithinLimits work out the nominal value itself, or give it a separate mode for cross terms. But the function is already shaped around taking the expected value as a parameter, and it probably serves the diagonal checks with 1, so the call site is the right place to say what "normal" is. This keeps the helper unchanged for every other caller. The threshold stays pubExtGainThreshold for both kinds of term. That assumes the threshold is an allowed deviation and not a ratio. If it were a ratio, a zero nominal would break it, so I will read calGainWithinLimits to confirm how it compares the value against the nominal one.

Edge cases: cross terms can be negative. I need to confirm that the helper uses an absolute difference, so that −0.02 is treated like +0.02. If it only checks one side, a zero nominal would expose that. The Z-related cross terms are still only checked inside the pubExternal2D = 0 block. The comment there ties that block to the text fill above, so only filled entries get checked. That structure stays as it is, and 2D results will not have their empty Z labels set to bold.

Beyond this form, I should search for other callers of calGainWithinLimits that pass cross-axis gains, for example anything that decides whether to warn the user or colour results elsewhere. Those probably carry the same 1 and would disagree with this window. The frmExternal and frmRemoteMagCal work going in alongside touches how results are produced and shown, but not this limit logic, so nothing there depends on this fix.

A test should set each cross gain to 0 and to small values of both signs within pubExtGainThreshold, and expect the regular font. It should then set a value just beyond the threshold, and the value 1, and expect bold. It should also check that the diagonal gains near 1 still show regular and that a large deviation still shows bold, so I know they are unaffected. Finally, it should run in 2D mode and confirm that the XZ, YZ, ZX and ZY labels are not evaluated.